When a supplier's back rebate is applied over a period, the recalculation looks wrong when the same article also has deliveries from another supplier or deliveries dated after a sale. The rebate should lower only the rebating supplier's own delivery prices. Another supplier's delivery should keep its price but still count in the running average cost. A sale should be recosted from the deliveries made before it, not from the article's final average, so margins stay correct.

The movement query that feeds the recalculation combines deliveries (code '0'), both sides of transfers ('1' and '2') and sales ('3') with a UNION. Nothing in it tells a delivery from the rebating supplier apart from another supplier's, so the coefficient can probably reach every delivery of the article in the period. I don't want to filter other suppliers out in the WHERE clause. Their deliveries must stay in the sequence because they weigh on the running average that a later sale is costed at. Instead I add a column, fourn, to the delivery branch: 1 when e.no_fournisseur equals _No_Fournisseur (passed through _TexteSQL), 0 otherwise. The three other branches each get a literal 0 so the UNION keeps the same column count. The loop should then apply the coefficient only where fourn is 1. Separately, the list of transfers selects l.no_magasinc twice, so the destination store is never read. It should be l.no_magasind.

The test builds on UneLivraisonEtUneVente. It adds a delivery of 5 at 12 from supplier 301 on 2026-01-15 and one of 5 at 20 from supplier 300 on 2026-01-25, and sets the article's pamp to 13.75. That final average includes the later delivery, so a sale must not take it. After Rembourser("40"), the run must answer OK. Delivery 522 must stay at 12, delivery 523 must drop to 16, and the sale line 620 must carry 9.33. That value comes from the deliveries dated before the sale only.